The tower embattle window and several other UI screens show on-screen text tips by sending the raw notification number 1114117. Nobody reading the code can tell what that number means, and a typo or renumbering would break the tips silently. These call sites should name the text-tip notification symbolically, matching the rest of the code. The tips should look and behave exactly as they do now.

In TowerEmbattleWndComponent, three spots call Facade.Instance.SendNotification with the bare literal 1114117 and a localized string. One fires when sum reaches MaxSum, using "TowerTitle00021". One is the job-count restriction message built from formRestrict 31 with "FormRestrict100001". One is the else branch after EnterStarFight, using "Des0xDC15". The same literal appears in NEWEmbattleWndComponent, UI_TrialFightWnd and UI_HeroEquip, and probably in more places. The number itself is fine. The trouble is that it is a magic constant copied by hand across many files.

I'll switch each call to NotifyEnum.ShowTextTips. I'm not adding a new local constant per class, because that would only spread more copies of the same value. The enum member must resolve to 1114117, and I need to check that the SendNotification overload in use accepts it without a changed signature or an extra cast. If it takes an int, the enum may need a cast or an overload, and that needs a look before I touch every caller. The message arguments and the surrounding logic stay the same: the audio cue, clamping sum to MaxSum, the early return, and the EnterStarFight branch.

The other UI components get the same mechanical substitution so that no raw 1114117 is left. The registered mediator or command that shows text tips should keep listening on the same ID. A test should check that NotifyEnum.ShowTextTips equals 1114117. It should also check that over-filling the tower formation still shows the "TowerTitle00021" tip.